The bitmap helpers in the game's Components namespace have two problems. Fade ignores the fadeAmount it is passed and always takes a fixed 10 off each channel, so callers cannot choose how fast a trail or screen fades. The Blit overloads are plain static methods even though they sit next to Fade, which is an extension method. Callers therefore cannot write bmp.Blit(...) as they do with other bitmap helpers. Fade should honour fadeAmount, and every Blit overload should be callable on a WriteableBitmap in the same way as Fade. Existing static-style calls must keep working.

Fade is already an extension on WriteableBitmap. It takes fadeAmount and fadeAlpha, unpacks each pixel into a, r, g and b, and clamps each channel with Math.Max(0, x - 10). The doc comment even admits that fadeAmount is not read. So the parameter is dead, and any caller passing a value other than 10 gets the wrong fade rate without any warning. Alpha is only lowered when fadeAlpha is true, and that gating stays as it is. Only the step size changes.

The fix is to subtract fadeAmount in place of the literal 10 on all four channel lines and to correct the summary. I'm keeping the Math.Max(0, …) floor, so channels still cannot go negative and bleed into the neighbouring byte when repacked. A negative fadeAmount would raise channels above 255 and corrupt adjacent bits after the shift. The code has no upper clamp. I'm not adding one here, but callers are probably expected to pass positive values. A fadeAmount of 0 leaves the bitmap unchanged, which is reasonable.

The four Blit overloads are static methods whose first parameter is WriteableBitmap bmp, but none of them carries the this modifier. The Point overload builds a destRect from destPosition and sourceRect's size and forwards to the full version. The shorter Rect overloads forward with Colors.White and, for the shortest one, BlendMode.AlphaBlend. Adding this to each first parameter makes them extensions without changing what they do. The internal forwarding calls use the static form Blit(bmp, …) and still resolve. Existing static calls elsewhere also still compile. An alternative would be a separate wrapper class with extension forwards, but that duplicates four signatures for no gain. Marking the existing methods is the smallest change. The containing class must be static and non-nested for this to compile. Fade already being an extension suggests it is, but that still needs a look.

One risk is overload ambiguity. If another imported extension library defines Blit on WriteableBitmap with matching signatures, instance-style calls could become ambiguous. I'll check which namespaces the calling files import. The new shared files such as GameVisual may well call bmp.Blit(...) or bmp.Fade(...), so I'll build the project to confirm those resolve to this class.

For tests, fading a pixel with each channel at 100 by 30 should give 70 in each channel, and alpha should stay at 100 when fadeAlpha is false. A channel of 5 faded by 30 must land at 0, not wrap around. For Blit, calling it in extension form should produce the same pixels as the static form. The early return when color.A is 0 should still leave the destination untouched.